Every stage test class has its own private helper for the end of a stage: the clear clip's last event, the clear line closed, the clear button tapped, then checks that ClearStageN is stored, the Joint is shown and no exception was logged. The five copies have different names and different waits, and not all of them make the same checks. When the ending changes, each copy has to be fixed separately, and they already disagree. I want every stage test, stages 1 to 24, to end its clear through one shared step. Stages that need extra lines advanced first should still be able to do that.

In this class, `Clear(stage, moreLines)` runs the ending. It first asserts that `ClearClip` was printed. It then sends `CallEndedAnimeMethod` to `ClearAnimation`, taps `WordsAdbance` `moreLines` times through `Times`, closes the words, taps `ClearBtn` and waits 0.1. Last, it checks `ClearStage<N>`, `Joint` and the exception log. The other classes do the same thing in their own ways. `Clear(stage)` in 7–11 also waits 0.1. `EndsInClear` waits 3 before the send, checks the "色が戻ったわ！" label, checks that the stage is still unstored before the tap, and waits 0.5. `PlayToClear` waits 5 and 2. `Clears(stage, lines)` in 21–24 already accepts extra line taps.

The 21–24 shape is the right model because it covers both cases. Stage 1 needs one `WordsAdbance` and stage 24 needs seven. `Play.Taps` already builds those command arrays, so stage 1 becomes `Play.Taps("WordsAdbance", 1)` and the count parameter goes away. I will move that helper onto `Play` rather than copy a fixed version into each class. The clear line itself cannot be asserted in the shared step, because stage 24 ends on "出口がないわ！！！" after its extra lines. The stages that want to check the label or `ClearClip` already do so in their own bodies, as 12–15, 16 and 17 do.

The risky part is timing. The old waits range from 0.1 to 5 seconds, and some happen before the send. The shared step probably has to use the longest settle any stage needed, and I need to make sure that no stage relied on a short wait, for example a timed effect that a longer wait would let fire. Stage 1–6's `ClearClip` assertion at the start of `Clear` would be lost. I should check whether the shared step keeps it or whether those tests need it inline. The stages 12–15 check that the stage is stored only after `ClearBtn` is a good guard, and it would be worth keeping if the shared step can do so cheaply. `Times` stays here because stage 2 still uses it, and I need to confirm that `ClearClip` is still referenced before leaving it in place.

All five classes change, and the remaining class files probably need the same treatment. The tests should keep pinning down the same outcome for every stage: the `ClearStage<N>` pref equals "Clear", `Joint` is active, and `Engine.Log` has no `[exception]` line. Stage 24's post-clear label assertion should still pass after the seven advances.